The options workspace crashes in two cases. The first is when a strike near the money has a call but no put. The second is when the symbol box holds text that is not in the F&O list. Both should be handled without an exception, leaving the current state intact.

In the strike-refresh routine, _putStrikeTok only holds strikes that also have a call, but a strike can still lack a put. The code indexes _putStrikeTok directly with _closestStrikePrice, _putItm and _putOtm, so a missing key throws KeyNotFoundException. I check all three keys up front and return early when any is missing. That way the put tokens and prices keep their previous values rather than being half-updated. The call side is assigned before this point, so only the put fields are frozen. Checking all three together is simpler than guarding each lookup separately, and it avoids mixing old and new put values.

In the symbol-change handler, _underlyingToken comes from cboSymbols.SelectedItem.ToString(). That fails when the user types a symbol, because SelectedItem can be null. Even when it is set, the lookup can miss. I switch to the trimmed, upper-cased cboSymbols.Text with TryGetValue and return if it is not found. This probably assumes the _fnoLists keys are upper case, which I still need to check. A test should cover a chain with a put-less strike near the money, and typed lower-case or unknown symbols.